A few float helper methods in the RGSS_XNA extensions carry explicit casts to float on values that are already floats: the max/min loops over a collection and the modulo in WrapAngle. These casts add noise and trigger redundant-cast warnings. The helpers should read cleanly and behave exactly as they do today.

The max helper starts at float.MinValue and the min helper at float.MaxValue. Each loops over its collection, copies every item into a local with a (float) cast, and then compares. Since the item is already a float, the cast and the temporary do nothing, so I can compare item directly and keep the result identical. WrapAngle does the same thing: MathHelper.TwoPi is already a float, so angle % TwoPi gives the same value without the cast, and the Math.Abs check against MathHelper.Pi plus the sign-based adjustment stay as they are.

Before I remove anything I want to check that each element type really is float. If one of these helpers took, say, a collection of doubles, the cast would be changing precision and removing it would break the assignment to value. This is only cleanup, so behaviour should not move. A quick test should pin that down: max and min over a sample list including negatives, the empty-collection results (MinValue and MaxValue), and WrapAngle on inputs just past Pi and past TwoPi.